Calls to the game's manager singletons are much longer than they need to be. Everywhere the level loader, loading screen and game logic talk to a manager, they spell out the generic singleton wrapper, as in wqLocalSingletonBehaviour<HexGrid>.I or wqGlobalSingletonBehaviour<AudioManager>.I, rather than asking the class itself. This makes the level setup and teardown code hard to scan, and changing a manager's scope means editing every call site. Managers should be reachable through their own class name, and behaviour must stay exactly the same: same instances, same load order, same time-scale handling.

Right now the level controller reaches every manager through the generic singleton wrapper. In Start it sets wqGlobalSingletonBehaviour<AppTimer>.I.gameTimeScale to 0. It stops audio tasks and picks music by Player.I.CurrentLevel through wqGlobalSingletonBehaviour<AudioManager>.I. LoadLevel then feeds data to BackgroundManager, HexGrid, TaskManager, EnvironmentManager, PathGraph, ObjectsManager, EnemyManager and BoostsManager, each through wqLocalSingletonBehaviour<T>.I, and finishes with GameLogicManager's OnLevelStart. ClearLevel, RestartLevel and the prefab-list helper follow the same pattern. Elsewhere, OnLevelStart sets the time scale back to 1 through the same global form, and the loading screen goes as far as TimeManagerEngine.wqLocalSingletonBehaviour<BackTextureManager>.I.

The cost is mostly readability. Every call site repeats both the manager type and whether it is a global or local singleton. That scope is really a property of the manager class, not of the caller. If a manager ever moves from local to global, each caller has to change as well.

My plan is to write each call as Manager.I. These managers are probably declared as deriving from wqLocalSingletonBehaviour<Self> or wqGlobalSingletonBehaviour<Self>. If so, C# already resolves the inherited static I through the derived class name, so AppTimer.I is the same property as wqGlobalSingletonBehaviour<AppTimer>.I and no new member is needed. I still need to confirm that each of these classes really inherits from the matching wrapper with itself as the type argument. If one doesn't, T.I won't compile, or could bind to something else, and that class would need its own look. I'm choosing this over a helper or a central registry because it adds nothing and keeps the global/local choice where it already lives, in the class declaration.

The order of calls must not move. The comment in LoadLevel says objects and enemies refer to path point ids, so PathGraph.LoadData has to run before ObjectsManager and EnemyManager. Another comment requires OnLevelStart to run only after every manager has its data. Player.I.Save() stays at the end of LoadLevel. The time scale still drops to 0 at the start of loading and is set back to 1 only in OnLevelStart. This is a pure rename of access paths, so Start, LoadLevel, ClearLevel and RestartLevel should behave as before.

A few other files need the same treatment. In GameLogicManager's OnLevelStart, the AppTimer access gets the short form. The loading screen code sits inside namespace TimeManagerEngine, so its fully qualified call becomes BackTextureManager.I, and its using TimeManagerEngine directive can go. Another file also has using TimeManagerEngine at the top, and I'll drop it there too. I should check that file's contents really sit inside that namespace so nothing stops resolving. It's also worth searching the project for any remaining wqLocalSingletonBehaviour< or wqGlobalSingletonBehaviour< access, so the code ends up consistent.

There's no new logic to test. The main check is that the project compiles, which proves each Manager.I resolves. After that, loading a level should leave every manager populated, the music chosen for the current level playing, and gameTimeScale at 0 during loading and 1 once OnLevelStart runs. A restart should clear the schedule task list, and ClearLevel should empty the task, environment, path, object and enemy managers. Comparing one level before and after the rename, including the Game_temp scene path that starts background texture creation, would pin down that nothing changed in behaviour.